A place counter whose condition requires the user to have been present before an event currently seems to count users who were off the clock. Such a condition should fail for a user who was not present beforehand, or counters report wrong occupancy.

PlaceCountersRepository.EvaluateCondition checks a Condition against an EventContext. One of its fields, COldTAPresence, filters on the user's attendance state before the event. The EventContext is built from the hardware event, the user, and a TAUserStatus describing the prior state. Here that status is constructed with false, meaning not present. My worry is that the old-presence check ignores this status or reads the wrong one. It might fall back to the new presence that an Entry event implies, which would let Present match anyway. I need to confirm how EvaluateCondition resolves the old presence before deciding what to fix.

I want a regression test before touching anything. It opens the database, loads TASettings, adds a user, and builds an Entry event at a fixed time with an off-the-clock prior status. It then asserts that a Condition with COldTAPresence set to TAPresenceFilter.Present evaluates false. Using an Entry event matters, because it is exactly the case where old and new presence differ.